The employee validator's nationality rules compare the employee's nationality with `CountryCodes.PL` directly. The nationality on an employee is plain text such as "PL", and that comparison probably no longer fits, since `CountryCodes` is likely an enum now. The validator should again enforce its rules for Polish employees. A PESEL is mandatory for PL. A PL document type, if given, must be one of the accepted kinds. Non-PL employees need a usable document type or a PESEL. This matters because wrong or missing identity data otherwise goes unchecked when employees are created.

Four rules in this validator's rule setup branch on whether `n.Nationality` is Polish. The first requires a non-empty `Pesel` for PL and lets every other nationality pass. The second covers non-PL employees with no PESEL: they need a document type from `acceptableIdTypesForAutonomousRegistration` and a real `DateOfBirth`, not null and not `DateTime.MinValue`. The third accepts a PL document type only if it is in `acceptableIdTypesForForeigners`. The fourth asks non-PL employees for a document type other than `DocumentType.N` from the autonomous-registration set, or else a PESEL. Each rule makes that decision by comparing `n.Nationality` with `CountryCodes.PL`.

The employee's nationality is a string; the standalone tests build employees with `Nationality = "PL"`. `CountryCodes` is probably an enum now, so comparing a string with an enum member directly no longer type-checks. Even if it did, the comparison would not mean "the text is PL". What the rules need is the code's name as text. `nameof(CountryCodes.PL)` gives exactly "PL" and is a compile-time constant, so each comparison stays a plain string equality with no allocation.

The code suggests some alternatives. `CountryCodes.PL.ToString()` builds the string on every evaluation, and every rule runs for every employee. Parsing `n.Nationality` into the enum would force me to decide what to do with codes that are missing or unknown, and it adds a failure path the rules never had. Changing the type of `Nationality` on `IEmployee` would touch the data providers and stored data, which is far beyond this validator. `nameof` keeps the change local and keeps the boolean structure of each rule as it is. I also bring in `PELDAREL.Utils.Validation`, probably because the code table or `CommonValidators` is reachable from there now. I still need to confirm which type it supplies, and that no name resolves ambiguously between it and the existing `PELDAREL.DataValidation` namespaces.

Edge cases. The comparison is ordinal and case-sensitive, so "pl" or " PL" counts as non-Polish. That sends the employee into the foreign-document rules rather than the PESEL rule. The earlier comparison would not have treated those as PL either, so I keep exact matching; normalising the text is a separate question. A null `Nationality` is not equal to "PL", so it is also treated as foreign, which is how the rules read now. The `DocumentType.D` number check and the gender and employment-type rules do not depend on nationality, and I leave them alone.

Other places should get a look too. Code elsewhere that compares `Nationality` or an address `Country` with `CountryCodes` members probably has the same problem and should use the same form, so the meaning of "PL" is consistent everywhere. The test helpers set nationality as the literal "PL", which matches what `nameof` produces, though the standalone tests' address country is "Polska".

A test should pin the four branches down. A PL employee without a PESEL fails with `EmployeePeselIsRequired`, and a PL employee with a PESEL passes. A PL employee whose document type is outside the accepted set fails with `DocTypeRequired`. A non-PL employee without a PESEL but with an autonomous-registration document type and a real birth date passes. The same employee with `DateTime.MinValue` as birth date fails with `MandatoryDataMissing`. A non-PL employee whose document type is `N` passes only when a PESEL is present. One case with lowercase "pl" would record the exact-match behaviour.